Starting a new application from the File menu's New item leaves the previous application's wizard screen open, and the main window's Next button can stay hidden when the unit selection dialog comes up. File > New should behave like the toolbar New button: any open screen is closed, the wizard starts cleanly, and Next is available to advance past unit selection.

The doc comment on btnNew_Click says it handles only mnuNew.Click. The toolbar goes through btnNew_Click_2, which closes screens, clears the record and reinitializes PR. The menu path, after the save prompt, only resets WhereAt and PR.FurthestScreen, clears the dialog file names and shows PASelect, so the old step's form stays on screen. I'll call CloseScreens at that point. Doing it after the save question matters, because saving probably still needs the open form. CloseScreens itself only closes CurrentForm when NullTest is True, and that can miss a form that is still visible. So I'll also close when CurrentForm IsNot Nothing AndAlso CurrentForm.Visible. The AndAlso guards against a Nothing form. I'll update the comment so it no longer claims the menu path skips closing screens.

Both places that show PASelect need btnNext made visible first, because a previous step may have hidden it. A test should run File > New (toolbar and menu variants) from a mid-wizard state. It should confirm that the earlier form is closed, that Next is visible at PASelect, and that Next reaches step 2.